The UI test classes (accounts, invoice jobs, stock schedule and others) each carry their own copy of the same setup. That copy drops and recreates the test database, runs the patches, repoints the Entities connection string (with the Mono workaround), loads the settings into MyInformation, and brings small helpers for running scalar SQL and finding controls on a form. The copies have already begun to drift apart. Any fix to the start-up sequence then has to be made in every class. I want one shared setup and one set of shared helpers, so that each test class only names its own database and adds its own data.

Right now the AccountsTests constructor does the whole first-start sequence inline. It calls DataLayerTests.UseDatabase, drops and recreates the database through MyConnection, runs MyPatches.RunPatches and MyConfigManager.ModifyConfigurationManager. It then copies the saved Entities string into ConfigurationManager by hand, because Mono does not refresh the section. Last, it fills MyInformation from an Entities context. The class also has a private Scalar over a raw MySqlConnection and a private Find(Form, string). InvoiceJobsTests and StockScheduleJobsTests repeat the same block almost line for line, and the invoice copy has already lost the Mono comment. Because of this duplication, the three classes need System.Configuration and MySql.Data.MySqlClient imports only for the setup.

I am moving all of it into one internal static helper in the test project. It gets Create(name), Scalar, and a Find that takes any Control rather than only a Form. A generic Find<T> saves callers a cast, Field<T> does the reflective read of a private field such as msgbox_text, and there is a message-box helper for the later tests. With `using static`, the existing calls to Scalar and Find keep compiling unchanged, and AccountsTests shrinks to a one-line constructor. I prefer this to a shared base class. The test classes already inherit nothing, and a static helper lets InvoiceJobsTests run Create and then add its own stocks and report path. Because Create reloads MyInformation before the seed data is added, that class must drop its own second load.

The shared Create sets the user's Password to "admin" as well, which the copies did not. Any test that compares against the user record should probably be checked for that. Edge cases are limited to order: UseDatabase has to run before the drop, and the config fix has to run before the first Entities context opens. The existing tests in each class are the check: they should pass unchanged, with each class still using its own database name.